When a user adds a document set and defines a document in it, the separation choices on the document form are not all visible, so some options cannot be seen or picked. Every separation option should be shown to the user. The add-set test should also check that no option is hidden.

The test drives the add-set flow. It answers the input box with "Post & parcels". It then fills the document form, setting txtDocumentName, cboDestination, and optSeparation's CheckedIndex to 1, clicks OK, and checks the stored DocumentSet. Setting CheckedIndex works even when the option buttons inside optSeparation are not visible on screen, so the test cannot catch a layout where some choices are clipped or hidden. The fix to the form itself probably lives in the form's designer or layout code, and that still needs a look. The test's job is to pin the visible outcome.

Inside the form callback, before the selection changes, I take the child controls of the UltraOptionSet as Control objects. I pass them to a SignedIn.Hidden helper, which returns the names of the controls that are not visible to the user. The helper probably checks bounds against the parent as well as Visible, because clipped options are the likely failure. I capture the result in a local and assert it is empty after Configure returns, with a short comment saying every separation choice must be seen. Asserting outside the callback keeps the failure report clear, and it means the existing checks on DocumentSetName and IsGlobal run only once the visibility check passes.